Creeps are too passive and their deaths feel flat. A creep only goes after someone once its aggro is triggered from outside. It never picks up a nearby enemy on its own, and it does not look for a new one when its current target stops being targetable. On death, nothing drops, even though creeps carry item and gold drop rates. The ragdoll velocity settings do nothing either. Creeps should acquire and share targets within their aggro range, roll for item and gold drops when killed, and, when ragdolls are on, leave a ragdoll that is flung away from the killer.

Today the creep's update bails out early in some cases. Otherwise it picks a destination: it chases CurrentTarget when that target exists and ActorStateChecker.IsInTargetableState says it is targetable, and falls back to something else when not. The only way CurrentTarget gets set is TriggerAggro, which outside code has to call. So a creep standing next to a hero ignores it, and a creep whose target died or went untargetable never replaces it. Die stamps TimeOfDeath, calls base.Die and schedules DestroySelf after _corpseDisappearTime. The creep already holds _ragDollOnDeath, _ragDollXZVelocity, _ragDollYVelocity, _itemHandler, _dropRateItems and _dropRateGold, but nothing here acts on them on death.

For targeting, I'll add a lookup just before the destination logic that runs whenever the current target isn't targetable. It asks AIController.Instance.FindClosestEnemyInRange for the nearest member of EnemyTeams. I'm passing _aggroRange squared because that method probably compares squared distances; I need to confirm that. If it finds an enemy, I go through TriggerAggro rather than assigning CurrentTarget directly, so any future side effects stay in one place. I also call AggroGroup.TriggerAllMembersAggro so the whole pack reacts together, guarded for creeps with no group. This check now calls IsInTargetableState with a possibly null CurrentTarget, which the existing destination code avoids by testing for null first. I still need to check that it returns false for null rather than throwing. Calling the lookup every update while targetless may be costly with many creeps, so I'll keep an eye on that.

For death, I'm adding a serialized prefab slot for a RagDollControl object and spawning it only when _ragDollOnDeath is set and the slot is filled. The spawned ragdoll gets its Actor set to this creep. I expect RagDollControl to tie its lifetime to that actor so it disappears with the corpse, but that still needs a look. Every rigidbody in it gets the same velocity: horizontally away from the killer (with y flattened) scaled by _ragDollXZVelocity, plus _ragDollYVelocity upward. If the killer isn't an Actor, it falls back to -transform.forward. One edge case: a killer standing exactly on the creep gives a zero vector, and normalizing that leaves only the upward push, which is acceptable. Drops roll Random.Range(0, 100) against each rate with <=, so a rate of 100 always drops. They only happen when _itemHandler is present.

Tests should check a few things. A creep with no target acquires the closest in-range enemy and its group follows. Nothing happens when no enemy is in range. A dead target gets replaced. On death, drop rates of 0 and 100 behave as expected. A ragdoll spawns only when enabled with a prefab set, and it moves away from the killer.